The two GetParameter lookups, one by integer ID and one by unique string ID, each store their result in a local variable that is only returned on the next line. Simplify them so they read as single expressions. Callers should see the same behaviour: the first match, or null.

Right now both GetParameter overloads call GetParameters().FirstOrDefault with an Equals predicate. One compares n.ID to the int id and the other compares n.UniqueID to the string uniqueID. Each puts the result into a local named parameterByID and returns it straight away. That local adds nothing. It doesn't narrow a type, it isn't checked, and it isn't logged. So I'll return the FirstOrDefault expression directly in both methods. I'm keeping the static Equals calls as they are, and the comment about boxing stays true, because changing them to == or string.Equals with a comparison option could shift null handling or case rules.

Nothing else needs to change, since the signatures and return values stay the same. A test should pin that a matching ID or UniqueID returns the first matching parameter, and that a missing one returns null. It should also cover a null uniqueID, which Equals matches only against a parameter whose UniqueID is also null.